The hotkey tagging cursor is currently loaded and owned only by the thumbnails view. Another surface, the photo panel, needs the same cursor during hotkey tagging. It should come from a single shared copy so that each view does not load its own, and so that the resource stream is disposed after the cursor is created.

Today ChangeCursor keeps a private hotkeyCursor field. It lazily builds that field from the manifest resource "NeoPhotoMesaView.Resources.hotkeyannotation.cur" the first time tab 1 is selected, and then assigns it to pmControlThumbnails.Cursor and NavCursor. The stream returned by GetManifestResourceStream is never disposed. The cursor is tied to this form, so the photo panel would have to repeat the same loading code to use it. I'll move the lazy load into a static HotkeyCursor property on Globals. It will read the stream through typeof(Globals).Assembly inside a using block, and ChangeCursor will just read that property. A static property fits better than passing the cursor between forms, because both consumers already reach Globals.

The resource name has to keep matching the default namespace and folder. If it doesn't, the stream comes back null, and I expect the Cursor constructor to throw the first time the property is read. I'll note that in the doc comment. The lazy null check isn't thread-safe, but it's probably only touched on the UI thread. The non-hotkey tabs keep their current branch, the hand cursor according to the comment. The photo panel still needs a look so it uses the shared property. A test should check that HotkeyCursor returns a non-null cursor and the same instance on repeated reads, and that selecting tab 1 sets both Cursor and NavCursor to it.